The member report screens no longer agree with the shared client library. Each report compares the server version against its own enum and checks for a different "success" message type (BizSvrRsp, RESP, Normal). So the storage-fee column and successful query replies are handled differently from screen to screen, and some no longer build against the current library. Every report should use the same version threshold for showing storage fees and the same test for a successful reply.

Right now this report sets STORAGE_FEE_Hidden in two places by comparing GlobalInfo.g_oServerVersion.enumVersion against enumVersion.V4. The sibling reports use EnumServerVersion.V3A3 and ServerVersion.Version4, which are three different names for what is supposed to be one cut-off. The orders reply handler checks msg.MsgType against enClientMessageType.BizSvrRsp, and the sibling handlers check RESP and Normal. I'll move every comparison to emServerProtocolVersion.Protocol_2_6_8 and every reply check to enClientMessageType.Success, which is what the library now exposes. I won't keep a per-report alias, because the aim is one definition. The close-position report used to gate on V3A3, so whether Protocol_2_6_8 marks the same server generation as both V3A3 and V4 needs a look. I'll also remove the unused System.Text and PluginInterface usings.

The failure path stays as it is. Any reply that is not Success, or that has no xml_resp_resultlist, leaves dt_Orders null, and InitOrdersData empties the table. In other files the request signs and push subscriptions move to MessageID values, and the MsgResponse switch cases have to match those IDs, or replies get dropped silently. A test should cover both sides of Protocol_2_6_8 and check that STORAGE_FEE_Hidden is "false" at or above it and "true" below it. It should also check that a Success reply with results fills the grid, and that any other type clears it.